The handler behind the variable-details link builds a `VariableControl5`, fills it from `mesure.Variable` and opens it in a "Details Variable" window. Its local variable is called `admThesaurus`, which suggests thesaurus administration. That has nothing to do with what the code does, and it misleads anyone reading or debugging it. The same kind of misleading local name turns up elsewhere in the Saisie code. I want this local to carry a name that says it holds the details control of the variable being shown. The dialog's behaviour and content must stay exactly as they are.

Today the click handler on `linkLabel1` creates a `VariableControl5` and fills it from the measure's variable. It sets the name, short name, type, unit, unit of travel, repetition count, the mandatory flag shown as "vrai" or "faux", and the comment. It sets a default value only for `TypeVariable.Booleen`. It joins the keywords with commas and then drops the leading comma. It builds a nature string such as "Indépendante". Finally it passes the control to a `NonFullScreenForm` titled "Details Variable", with the OK button visible, and opens it with `ShowDialog`. None of this touches a thesaurus, yet the local is called `admThesaurus` throughout.

The name is the only problem. A reader who sees `admThesaurus.MotsCles` could easily think the keywords are being written into some thesaurus administration screen rather than shown in a read-only details view. I'll rename the local to `detailsVariable`, which matches the window title and says what the object is. It fits the other renames going on in the same area, such as `controleGeneree`, `w_IdentifiantChoisi`, `valeurChangee` and `mEcouteSuspendue`. Those names also describe what the value is rather than something vague or wrong.

I thought about pulling the population logic out into a helper that builds the details control. That would be a reasonable next step, since the lambda is long. Mixing a restructure into a pure rename would make the change harder to review, though, and I want this one to be provably behaviour-neutral. So every use of the local changes: the property assignments, the keyword concatenation and trimming, the `Nature` assignments, and the argument to `NonFullScreenForm`. Nothing else does. The comments already talk about "the details window" and "the field", so they don't need rewording.

The local is declared inside the lambda, so the rename only matters within that scope. I still need to check that the enclosing method has no other variable called `detailsVariable`, because C# rejects a lambda local that shadows one in the enclosing scope. The captured `mesure` is untouched. The keyword logic depends on `MotsCles` as the control returns it, and a rename cannot change how that property behaves. The `Substring(1)` trimming and the `Length > 0` guard therefore work exactly as before.

Since nothing observable changes, the main check is that the project compiles and no reference to `admThesaurus` remains. If there is a UI-level test around this dialog, it should pin down that the control passed to the "Details Variable" form still has the same field values. These are the "vrai"/"faux" strings, the default value set only for boolean variables, the comma-joined keywords without a leading comma, and the computed nature. A quick manual click on the link before and after would confirm the window looks identical.